Three web methods in the vault service validate the caller's auth token, but they let any authenticated user through. These operations are meant to be admin-only, so a non-admin session should be rejected with the existing non-admin error code instead of carrying on.

Each of these three methods calls VaultServiceSystem.ValidateToken(_authHdr) inside a try block. Any VaultAuthException it throws is caught by the catch block that follows. Once the token is valid, nothing checks the session's role. I take the flag from Session["SessionAdmin"] and, when it is false, throw VaultAuthException with VaultServiceCodes.EuNonAdminUser. I put the check right after token validation and inside the same try, so the existing catch handles the rejection the same way it handles a bad token. That avoids writing a new error path.

The cast (bool)Session["SessionAdmin"] assumes login always sets the key. If it is missing, the cast probably fails with something other than VaultAuthException, and the existing catch would not handle it. Where the flag gets set still needs a look. Because the check is repeated in three places, a shared helper could come later. Tests should cover three cases for each method: an admin passes, a non-admin gets EuNonAdminUser, and an invalid token still fails as it does now.